Getting document nodes for a context is clumsy at call sites. Callers have to pass the context as a plain argument and always spell out the draggable flag, even though most trees don't need dragging. Calling it directly on the context, with non-draggable as the usual case, would read more naturally.

Today the two generic GetDocumentNodes<TDocument> overloads are ordinary static methods taking IHasContext as the first parameter. The simpler one requires draggable explicitly and forwards to the predicate-based GetDocumentNodes with d => d is TDocument. The other filters by ModuleCategory through GetModuleNodes on context.GetProject(). I'll add the this modifier to the context parameter on both, so they become extension methods. I'll also default draggable to false on the simpler overload. I leave the category overload's draggable required, because an optional parameter can't come before moduleCategory without reordering and breaking callers.

This probably needs the enclosing class to be a static, non-nested class, which I should confirm. Existing static-call sites keep compiling unchanged. One thing to check is whether the defaulted overload makes any call ambiguous with the non-generic predicate overload. The generic type argument should keep them apart. A test should confirm that context.GetDocumentNodes<T>() returns the same nodes as an explicit draggable-false call.